On the adjustment page opened in thousands (BGTADJ2), line amounts typed in thousands are saved exactly as typed, so −12 is stored as −12 yuan instead of −12,000. Amounts should be stored in yuan whatever unit the page shows, so data stays consistent across units.

When the detail grid is copied back into ViewState("BudgetDT"), bgtMoney takes the TBdgMoney text with commas stripped, or DBNull when the box is empty. That text is in the page's display unit, and intUnitDol (元/千元/萬元) is ignored. On a thousands page the line amounts therefore land in the table a thousandfold too small. Month amounts are apparently stored in yuan by some other path, so a line and its months disagree once saved. I will convert at this one point: take Val of the stripped text and multiply it by intUnitDol. Val is the right choice because it does not throw on odd input. The empty-text branch stays DBNull. I still need to check that nothing downstream scales bgtMoney a second time. I also need to confirm that the grid divides by the unit on load, so a memo-only edit round-trips the same amounts.

A test should open BGTADJ2, enter −12 and 12 with a −12 month split, save, then change only the memo and save again. Reloading in yuan should show −12,000 and 12,000, with −12000 for the month.